Two appointment behaviours are wrong. Editing an appointment replaces its "created by" and creation date with the editor and the edit time, so the original author is lost and the update is never recorded as an update. Also, listing appointments with no room filter ("none") silently drops any appointment whose room is labelled "none". Edits should leave the creation stamps alone and record who updated the appointment and when. An unfiltered room list should return appointments in every room, whatever the room is called.

In UpdateAppointment, the model's CreatedBy and DateTime.Now are written into Appo_CreatedBy and Appo_CreatedDate on every save. I will write those values to Appo_UpdatedBy and Appo_UpdatedDate instead and leave the creation fields untouched. To pin this down in the existing test, I set vm.CreatedBy to "dr1" before updating while the practitioner moves to "dr2". Then I assert that the stored Appo_CreatedBy is still the original creator, which the test expects to be "dr2", and that Appo_UpdatedBy is "dr1". The subject, practitioner and agency checks stay as they are.

In GetAppointmentList, the room sentinel is handled differently from the others. When room is "none", the query tests ro.Appo_Room != room. That compares the room's label, probably the caption text, against the literal "none", so a real room whose caption happens to read "none" is filtered out. I could copy the practitioner and type pattern and require a non-null RoomID. But the test already expects l3, created without a room, to come back, so that would probably break it. The simpler rule is that "none" lets every room pass: room == "none" || ro.RoomID == room. The practitioner and type sentinels keep excluding null rows, and I leave them as they are.

For the test, I add a caption in family Appo_Room with code "r9" and French label "none". I also add an appointment l5 for dr2 with type t2 in room r9, and expect it in the fully unfiltered list. The other assertions keep their expected results, because l5 belongs to dr2 and has type t2, which the type filter "t1,,t3" does not include.